In Achievement.SetProgress, the local variables prevId and nextId hold 2% progress buckets, not identifiers, so the names mislead anyone reading how platform pushes are throttled. Rename them so they say what they hold, with behaviour left exactly as it is.

SetProgress takes the current Progress, divides 100 times it by Values.Length and by 2, floors that and multiplies by 2 to get a percentage bucket in 2% steps. It then assigns the new value, computes the bucket again, and calls PushToPlatform only when the new bucket is higher and GPGames._IsLoggedIn is true. The locals are called prevId and nextId, which suggests achievement or platform identifiers rather than step values. The comment above already speaks of steps, so naming them prevStep and nextStep lines the code up with it.

This is a rename only, scoped to the method, and the arithmetic and condition stay untouched. Progress going down or staying in the same bucket still pushes nothing. The same naming cleanup is being done in several other classes. No new test is needed beyond confirming that pushes still fire only when a higher 2% bucket is reached.